When an invoice has group lines, the Other1 and Other2 values of the lines nested inside a group are stored in the plain-line slots. They land in the wrong place and can overwrite a real line's values. They should be kept with the group line they belong to.

In this parser, when a nested line inside a group carries Other1 or Other2, the code writes it to indInvoicesList.Other1[lineIndex] and Other2[lineIndex]. Those are the per-line arrays, indexed by the plain-line counter. So the value is tied to whatever plain line sits at that slot, not to the group line being read. The group line's other fields are probably kept at grouplineIndex1, so the Other fields come out inconsistent with the rest. The fix is to write to GroupLineOther1 and GroupLineOther2 at grouplineIndex1. I should not just swap the index into the plain arrays, because that would still mix group data with line data.

The same mistake appears in several sibling parsers, each with its own counter names (i/k, groupCount/i, i/j, Count/gLCount). Each one needs the matching fix. I still need to check that the GroupLineOther1/2 arrays exist and are sized like the other GroupLine arrays, so grouplineIndex1 stays in range. A test should parse an invoice with a plain line and a group holding a nested line with Other1/Other2. It should assert the values appear under the group line and that the plain line's Other fields are unchanged.